The Appodeal calls in the Controller pass raw numbers for ad types, such as 128 and 8, when initializing, caching and showing ads. Nobody reading the code can tell which ad each call means, and a wrong digit would show or cache the wrong ad type with no sign of it. The calls should say by name whether they mean the rewarded video or the banner, and their behaviour should stay as it is.

Right now the Controller talks to AppodealAds.Unity.Api.Appodeal with integer ad-type codes. In the game-over video button listener it calls show(128) and then cache(128). In the setup code it calls initialize(appKey, 128) and cache(128), then initialize(appKey, 8) and show(8). The class implements IRewardedVideo callbacks and registers them through setRewardedVideoCallbacks(this), so 128 is clearly the rewarded video. 8 is the banner shown at startup. Nothing in the file says so, though, and a typo would still compile.

The Appodeal API class probably already exposes named constants for these types, so I plan to use Appodeal.REWARDED_VIDEO and Appodeal.BANNER directly. I prefer that to private constants in the Controller, because the SDK is the source of truth for those values. I still need to check that both constants exist in the plugin version we ship and hold 128 and 8, so the compiled calls stay the same. The order of calls and the two separate initialize calls stay as they are. So do setLogging, confirm(2) and the OneSignal init. Nothing else in this file needs to change.

There is a similar cleanup in the scene-building code, where obstacle x positions use PlayerMoveVer3.laneDistance instead of a bare 2.5f. It fits the same aim of naming values rather than scattering literals. Behaviour should be the same, so a test only needs to confirm the build compiles, the banner still appears at startup, and the rewarded video still plays and re-caches after the game-over button is pressed.